A few statements in the language-selection and pause-handling code do no work. One is a dead assignment to `s` in the config parser, one is a self-assignment of `m_XAxisInfo.XAxisCNT`, and one is an `ex.GetHashCode()` call that only silences an unused-variable warning. They clutter the code and mislead readers, so they should go without changing behaviour.

When the config line has at least three fields, the parser assigns `str[1].Trim()` to `s` and then overwrites it with `str[2].Trim().ToLower()` on the same line. The first value is never read, so only the third field decides between English and the fallback. I drop the first assignment. The catch block names `ex` only so it can call `ex.GetHashCode()`. A bare `catch (Exception)` keeps the same fallback to `bylanguage = 1` without that pretence. In the pause path, `m_XAxisInfo.XAxisCNT = m_XAxisInfo.XAxisCNT` is a no-op, unless the setter has side effects. That needs a quick look before I delete it.

The visible behaviour should stay the same. A test should check that a third field of "english", or one left blank, still selects English. It should also check that a read failure still sets `bylanguage` to 1, and that pausing still stops `autoTimer` and redraws the XY plot.